The data-access classes for room_sort, room_floor, room_building, room_state and the other BLL tables still build their queries on System.Data.OleDb. The project now wants every one of them to use the Jet.OleDb provider types, including OleDbParameter, OleDbDataReader and OleDbType. The aim is a single provider used the same way by the shared access helper and by each table class. Behaviour should stay the same: the same SQL, the same parameter order and types, and the same text keys such as the two-digit rs_no.

Right now room_sort imports System.Data.OleDb. Its lookup, Insert, Update and Del methods each declare their parameter arrays with the fully qualified System.Data.OleDb.OleDbParameter type and fill them with New OleDbParameter(..., OleDbType.VarChar). Reads go through OleDbDataReader. The sibling classes room_floor, room_building and room_state follow the same pattern, and so do MyAccessHelper, rooms, users, sys_parameter and sys_door_card_sort. The helper holds the OleDbConnection and passes the parameter arrays down. If the helper moves to Jet.OleDb while a table class still builds System.Data.OleDb parameters, the types no longer match across the MyCN calls.

The least intrusive fix is to change the import to Jet.OleDb and rewrite the fully qualified declarations to match. Unqualified names like OleDbParameter, OleDbType and OleDbDataReader then resolve against the new namespace with no further edits. I could drop the qualification on the array declarations entirely, but keeping the explicit Jet.OleDb.OleDbParameter matches the existing style. It also leaves no doubt about which provider is meant. I am counting on Jet.OleDb offering the same member names: VarChar, SmallInt, Date, and the Value property. That needs a compile check.

The comments about positional binding still hold, so the array order must not change. The same goes for the rs_no note that "5" and "05" are different keys. The new card_record class should be written against Jet.OleDb from the start. Tests should cover a round trip of Insert, the lookup, Update and Del on room_sort with a two-digit key. They should also check that a lookup for "5" does not find a row stored as "05".